The v11 subscription-claim endpoint no longer builds against the updated WCF interface contract. The result enum's success member has been renamed, and the claim request type is now ambiguous between namespaces. A successful claim must still return 200 with the mapped result body.

Today the v11 claim action switches on `result.ResultCode`. It returns `Ok` with the mapped `SubscriptionClaimResultVM` when the code is `WCFInterfaces.SubscriptionClaimResultCode.Ok`. The regenerated WCF contract calls the success value `Successful`. The v9 and v10 controllers matched the old `Success` and `Claimed` names and need the same rename, so every version now agrees on one name. I also need a file-level alias that pins `SubscriptionClaimRequest` to the `WCFInterfaces` type. Another namespace in scope probably declares a type with that name, and the alias is narrower than dropping a whole using. I am keeping the fully qualified enum references in v11 rather than adding an enum alias as v9 and v10 do. That keeps the edit small.

The 403 grouping for `OwnedByOtherUser` and the other failure cases stays as it is. Any code that matches no case still falls through to the default handling below the switch. A test should pin the behaviour: a `Successful` result from the service gives 200 with the mapped body, not the fallback response.